A salve set to spawn on the previous salve's death never spawns, even after every unit of the salve before it has died. Reinforcement chains such as "second wave once the first is wiped out" stall after the first salve. Each such salve should spawn once the nearest active salve before it has spawned and all its units are dead.

GetPreviousActiveGU walks back from gu's position while the salve at i - 1 is inactive, then returns i. That is one past the active predecessor. For salve 1 with an active salve 0, it returns 1, gu's own index. So the ON_PREVIOUS_SALVE_DEATH branch checks whether the salve itself has spawned and died, which never happens. I'll return i - 1 when i > 0 and keep i at 0, so the first salve still maps to itself. The -1 case for an inactive first salve or a missing gu stays as it is, and the doc comment and inline comment need to say this.

Fixing the index exposes a second problem. The comments say the first call after the predecessor dies only starts the interval and probably clears that salve's spawned flag. On the later call, IsSpawned() would then fail and the spawn would never happen. So the branch should also pass when __setLastTimeOnSpawnPrev is already set. The test chains three one-unit salves, the first on START_TIME_INTERVAL. It checks that no later salve spawns early, then kills each spawned unit and expects the next salve to produce exactly one unit.